Picking a player in the list does not bring that player's record into the editor. The rating fields, option drop-downs, skill check boxes, id and names keep whatever they held before, so any edit starts from stale values and saving can overwrite the record with them. Separately, the choice in one option drop-down (ComboBoxOption04) is saved into the wrong field and never reaches its place in the record. Selecting a player should show exactly what is stored for them. Saving should write back every choice correctly, so that loading and saving round-trip a record unchanged.

Today the save path packs the editor's state into ten 32-bit words inside a 192-byte player record. The offsets are OffsetSlot01 to OffsetSlot10 in StartupPaths, starting at byte 12. Before packing, it turns each option drop-down's index into a numeric field as 2 minus the index. There is no reverse path: selecting a row in ListBoxPlayers leaves the editor's fields as they were. While matching the two directions I also find that ComboBoxOption04's value goes into NumericRating49. Slot 8 packs NumericRating80 at bits 24–25, so that choice never reaches the record. The fix is to write it into NumericRating80, which gives every option drop-down the same numeric-then-bits path as the others.

For loading, I read the record at SelectedIndex times 192 into a buffer and undo each packed field. That means shifting right by its lowest bit, masking to its width and adding back the bias the save subtracted: 30 or 132 for the two 7-bit fields in slot 1, 40 for the 6-bit ratings, 15 for one field, and 1 for several small ones. One helper that takes offset, lowest bit, width and bias keeps each line the mirror of a line in the save. A bit-by-bit reader like the one the list-loading code uses would bury those pairs. The last slot is special. Its flags sit in the low eight bits and are written as four bytes, and the comment in StartupPaths says so. Reading only its first byte is enough, and it does not depend on the bytes after it.

Once the numerics are set, I derive the rest from them, the way the save derives numerics from controls. Each option drop-down gets 2 minus its field. Each check box is checked when its flag is 1. The position and three Metro drop-downs take the field value as an index. The player id comes from the first four bytes. Both names are read at offsets taken from the string table. The second save button is enabled once a record is in place.

There are edge cases. A 2-bit field holding 3 maps to index -1, which clears the drop-down rather than throwing. For the index-style drop-downs, a value past the item count would throw, so I select -1 in that case. A name fills a 30-byte area and may have no terminating zero, so I stop at the first zero within 30 bytes and otherwise take all 30. The method returns early when nothing is selected, since SelectedIndex is -1 while the list is cleared and refilled.

Other work is still needed. The method must be hooked to the list's selection event, which probably belongs in the designer and still needs a look. Setting SelectedIndex on those controls may fire their own handlers, which could write back into the numerics I just set. Those handlers need checking. The method needs File, BitConverter and Encoding, so the file's usings should be confirmed.

A test should save a player with known values in every control, reload it, and find every control unchanged. It should include ComboBoxOption04 landing in bits 24–25 of slot 8. It should also check the biased fields at their minimum and maximum, and a 30-byte name with no zero.